The value-unit and payment-mode enums were renamed to the standard coded names. This file still compares against the old members (monthly unit, one-time payment), so it no longer builds. The two amount lookups must compile again and still find the same entries.

Both loops in this file walk a list of insured sums or benefits. Each takes the first entry whose Werteinheit is the monthly value and whose Auszahlungsweise is the one-time payment, copies its Wert into derBetr and breaks. They name BT_ST_Werteinheit.monatlich and BT_ST_Zahlungsweise.einmalig. Those members probably no longer exist, because elsewhere the project now uses suffixed names such as Einmalig_6, Monatlich_8 and WaehrungGemWaehrungsschluessel_20.

The fix is a straight rename in both loops. Auszahlungsweise becomes Einmalig_6, which is the same member the builders elsewhere now set for one-time sums. For the unit I use EuroMonatlich. I have not checked that it exists or that it is the right counterpart of monatlich, so I still need to look at the enum. I'm not changing the match logic, the first-hit break or the null default. A test should feed a list with a non-matching entry followed by a matching one and expect the matching Wert. It should also expect null when nothing matches.